Some element names used in IntelliTheme themes are not recognised by the theme's font, border and color mappings. These include content fonts and backgrounds, the member list and selector combo, grid labels and headings, assorted border kinds, and the title bar body background. Those entries probably end up unmapped, so the widgets they describe do not pick up their styling. Every one of these names should resolve to the right kind of control.

Three enums in Prism.Runtime.AES.IntelliTheme map theme element names to control categories by aliasing an existing member. Examples are Title = WidgetHeader, WidgetDashedBorder = Widget and WidgetTreeColor = Panel. The first enum looks font-oriented, the second border-oriented (ValueBorderColor, WidgetThickBorder) and the third color-oriented (WidgetHeaderBackground). A name with no member simply has no mapping. So the fix is to add aliases: ContentFont, GridLabel and Normal go to Label in the first enum. Active, BorderLeft, ContentBorder and the like go to Panel in the second, with WidgetBorder going to Widget and WidgetMemberList to List. In the third, ContentBackground and MainColor go to Document, GridHeading to Grid, Foreground to Label and TitleBarBodyBackground to Header. SelectorControlText maps to Combo in all three, and ExpMemberList maps to Combo in the first and third. Aliasing fits the existing pattern better than adding new categories, because the target categories already exist.

One caveat: aliases share an underlying value. Parsing a name gives the category, but converting a value back to a name may return any alias, so code that round-trips through ToString needs a look. Each enum must keep valid comma placement. Tests should parse every new name and check its category, and confirm existing names still resolve as before.